The IDeviceCommunication interface leaves several conventions undocumented, so people implementing or calling it have to guess. The token-first argument order is unusual and easy to get wrong. It is not clear how service mode is tied to a user and how it ends. GetProperty returns an untyped value, and the file calls' per-filesystem scope is not stated. The interface docs should spell these out so the service-tool code stays consistent.

Right now the interface summary only says the commands cover session, properties, files, methods and updates. Several members have no comment at all. EnterServiceAsync takes a CancellationToken and then a userName. GetProperty returns Task<object>. Every method puts the CancellationToken first, for example SetProperty(cancellationToken, path, value). That is the reverse of the usual .NET convention of a trailing token, and nothing says it is intentional. A new implementer could easily "fix" the order or add an overload that breaks the pattern. The file-listing doc also takes a fileSystem parameter but never says each call is scoped to a single file system.

I am only changing documentation, not signatures. Reordering the parameters to the conventional position would touch every implementer and caller, and I can't confirm how many of those exist. So I state the token-first rule once, in the interface summary. I say service mode runs under the given user name and that LeaveServiceAsync ends it. I say GetProperty's result is untyped and that callers cast it. I add the one-file-system-per-call note to the file listing docs. The related files probably get similar comment touch-ups and need a look for consistency. There is no behaviour to test. A build that emits XML docs should still compile cleanly.